The rate calculator that the entry edit form relies on no longer exposes its operations under the descriptive names the form calls: price lookup, price with a validation code, limit, cost price, discount amount, base-quantity conversion, stock check and item details. They now live under a small set of overloaded members, so the form no longer builds. The form needs to call the calculator as it stands now, with pricing, cost, stock checks and grid values behaving exactly as before. Users should see no change in totals, rounding or which cells are rejected.

Today the form calls rateCalculator by descriptive names. GetPrice computes a row total from item, customer, price code, quantity, category and unit price. CalculatePrice does the same with an extra validation code. GetCostPrice works on the cost side. CalculateLimit derives the adjusted value passed to LineEditorForm. CalculateDiscountAmount and ConvertToBaseQuantity fill the averageCost and per-store columns. CheckStock decides whether a code or quantity cell is valid. The calculator now offers these operations as overloads of urd, ure and urf, so every one of these call sites refers to a member that no longer exists.

The fix is to move each call onto the matching current member and change nothing else. The price lookups, with and without the code, the limit, the base-quantity conversion and the stock check all go to urd. GetCostPrice goes to urf. CalculateDiscountAmount goes to ure. The arguments stay exactly as they are, in the same order, and so does the surrounding logic. That means the branch on whether validator.GetCode() or serial is empty, the kind checks against StringTable entries, the Math.Round with AppSettings.PriceRoundingDecimals, and the SendKeys plus e.Valid = false path when a stock check fails. I could instead add thin wrapper methods with the old names to the calculator. That would hide the real API and mean touching the calculator as well, so renaming at the call sites is the smaller change.

The real risk is overload resolution, since one name now covers many signatures. The 7-argument price call ends in a string code. The 7-argument stock check takes a decimal quantity second and a decimal last, plus detailPanel.eie(), detailPanel.eil() and editMode, whose types I still need to confirm. The compiler must pick different overloads for the two. The 3-argument conversion (itemCode, priceCode, decimal.One) and the 2-argument limit (total, amount) must not be matched by some other overload through an implicit conversion. If an argument's declared type differs from what the old method took, C# could quietly pick a neighbouring overload that returns a value of the same type. So I will check each overload's parameter list against the argument types, not just rely on the build passing. The stock check has to bind to the bool-returning overload, or the negation will not compile, which at least makes that mistake loud.

Other parts of the same form class call the calculator too. These include the add-entry path that computes price, cost price, tax and unit factor, the recalculation loops that also use GetItemDetails with out parameters, and the row-loading code that computes the cost column. All of them need the same mapping, or the build still fails. It is probably worth searching the project for any remaining uses of the old names beyond this form.

Some names in this code already don't match what they store. averageCost is filled from the discount-amount operation, and maxPerStore from the base-quantity conversion. I am leaving those names and column bindings alone, because changing them is outside this task and would mix a behaviour question into a mechanical fix.

Tests should pin down that each call site gives the same value as before for the same inputs. For an empty validation code or serial, the total should come from the 6-argument overload, and for a non-empty one from the 7-argument overload. The cost kind should use the cost overload. The rounded total, averageCost and maxPerStore columns should match. For the first kind, a failing stock check should still mark the cell invalid, including the quantity path, which is only checked when e.Value is not null. A compile-level check that each call binds to the intended overload would also help.